The simulated "fire event" for an inbound connected call builds its event string from an enum named RalleDor. That name is unclear and does not say it holds call states. The code should use the project's properly named call-state enum so it reads clearly and fits the rest of the cleanup.

Right now the test helper in BraleTro creates a pbxCallID from a new Guid and uses a fixed pbxPhoneNumber. It then formats eventTemplate with RalleDor.Connected, CallDirection.Inbound, the phone number, the extension and the call ID. RalleDor sits next to CallDirection, but its name says nothing about what it represents. This is part of a wider naming cleanup: elsewhere, the swapped singleState/lyncObject variables are being put right, and the exisitingConversation typo is being fixed. Here I reference CallState.Connected instead.

The event string only uses the value's ToString(), so whatever the template expects depends on the member name. It has to stay "Connected". I need to confirm that CallState exists, has a Connected member, and that every other use of RalleDor in the solution is renamed with it. A quick check should confirm the formatted event string still carries "Connected" in the first placeholder.